Device model parameters name their EDD variable class through the `VariableClass` enum, but the spelling is inconsistent. Some parameters use `VC_Local`, others `Local` or `Output`. The enum now uses the uppercase EDD-style names (`LOCAL`, `OUTPUT`). Every parameter descriptor should use those names so the device model builds again and reads the same way everywhere.

In this file, two parameters pass `VariableClass.VC_Local` to `ConstantEDDVariableClassAttribute`: the one with CDI address 45/300 and the one with 45/100. Other device model files spell the same value `VariableClass.Local`, and some combine it as `Output | Local`. This file's `VC_` prefix is unclear and matches none of them. The enum is probably moving to uppercase members that mirror the EDD keywords, so the old spellings stop resolving. Every reference has to follow, both the short form and the fully qualified `global::BrinoLin.Extension.EDDDataTypes.VariableClass` form.

I could keep the old names as obsolete aliases on the enum. That would only preserve three spellings of one value, so I'm updating the call sites to `LOCAL` instead. The surrounding attributes stay untouched: `DependencyAttribute`, CDI addresses, defaults, enumerated lists and validation rules. Flag combinations such as `OUTPUT | LOCAL` elsewhere must keep the same bits. Remaining uses across the solution still need a search. A test should confirm that both parameters still report a local variable class, and that any generated EDD output is unchanged.